The touch-keyboard constants file for Living_Tastiere still contains unresolved merge-conflict markers between HEAD and c5forms, so the project does not build. It should hold one coherent version: the c5forms comment and the GIF context constants it brings, followed by the existing contexts from IMG_TALMENEX_HOME onward.

Right now the class body opens with a `<<<<<<< HEAD` block. On the HEAD side there is only a comment. It describes the remaining image, string and reading contexts that Living_Tastiere.5 translates into USBCOM_* commands as coming after the button contexts in Living_Tastiere.Contesti.cs, and it notes that 27 and 28 have no name. On the c5forms side there is a fuller comment that maps buttons and background to image slots 0-8 and the GIFs after them. That side also declares the BTN_GIF_INSERITE_* constants, up to BTN_GIF_INSERITE_7 = 16. The markers make the file fail to compile.

I am keeping the c5forms side and dropping the HEAD comment, because HEAD contributes no declarations and the c5forms comment describes the same contexts in more detail. I need to check two things. First, that Living_Tastiere.Contesti.cs (the file HEAD's comment refers to) does not also declare the BTN_GIF_INSERITE_* names, since that would clash with the retained partial class. Second, whether the c5forms comment still mentions that 27 and 28 are unnamed, so that detail is not lost. IMG_TALMENEX_HOME = 18 and the STR_DESCR_FONT_* constants stay as they are. The test is a clean build with no duplicate identifiers, and the GIF constants keep their values, for example BTN_GIF_INSERITE_5 = 14 and BTN_GIF_INSERITE_7 = 16.